The settings classes and related graphic objects no longer build against the current SysaNix enums. They reference ObjectType and AngularUnit members that seem to have been renamed or removed, and they still import PreferenceSetter. Bring them in line with the current enum names so the document settings compile and keep sensible defaults.

Right now CPSettings passes ObjectType.Settings to its base constructor. Its defaults set AxisNotation to NE and AngularUnits to AngularUnit.DegreeDecimal. The file also imports SysaNix.PreferenceSetter. The sibling settings classes and other objects use more old values: ObjectType.Settings, CPGeoReferenceSettings, CPSettings, CPObject and otEmpty, plus AngularUnit.ut360GMS and Sexagesimal. These probably no longer match the SysaNix enums. I could add per-class ObjectType members back, but every one of these callers can use ObjectType.Undefined, so I use that for all of them. AxisNotation.NEC and AngularUnit.Degree are the values I map the defaults to.

One edge case: changing the default angular unit may change how angles look in saved or new documents. Formatting that used ut360GMS, a degree-minute-second style, now passes Degree. I need to check that output stays right. The other defaults, such as the precisions, stay as they are. Other files with stale usings need the same cleanup. A test should confirm that a fresh CPSettings has NEC, Degree and precision 1, and that copying it keeps those values.